The bank statement import reads the value date of each booking wrongly on machines whose regional date format is not a ten-character day-first format. The donation date and the comparison against the account's last import date then go wrong. The date should be read the same way regardless of system locale.

Today sTag_Der_Zuwendung is built by calling ValueDate.ToString with no argument and taking its first 10 characters with Strings.Left. That output depends on the current culture. With a German locale it happens to start with "dd.MM.yyyy". Under a US or other culture the first ten characters may be "1/5/2024 1" or similar. That is garbage, or it holds the wrong day/month order. The value is then fed to CDate and compared with the Last_Import date. So a bad string either throws or silently decides that an already-imported booking is new, or the reverse.

I format explicitly with "yyyy-MM-dd". It is a fixed, unambiguous ISO form that CDate parses reliably and that MySQL accepts directly. Further down, sTag_Der_Zuwendung is probably written into the database, so I still need to check those uses. Anything that expected the dotted German form must not break. A test should feed a known ValueDate under several cultures and pin the string to the same ISO value. It should also confirm that the Last_Import comparison keeps skipping older bookings.